In the routine that writes a string attribute onto an HDF5 group, the handle returned by H5A.create is stored in a variable called dataSetId, even though it refers to an attribute. This misleads anyone reading or maintaining the code. The variable should be named for what it holds.

The method copies the C_S1 string type and sizes it to the UTF-8 byte count of the value. It then creates a scalar dataspace and calls H5A.create on the group. The result is kept in dataSetId and then used for H5A.write and H5A.close. The name is wrong: the handle is an attribute, not a dataset. Probably the code was adapted from a similar dataset-writing routine. In HDF5 the distinction matters, because datasets and attributes are closed with different calls, and a reader seeing dataSetId next to H5A.close could suspect a mismatch.

I am renaming the local to attributeId and updating its three uses: creation, write and close. Behaviour does not change. The pinned-buffer handling, the close order of attribute, space, type and group, and the ThrowOnFailure checks all stay as they are. No test needs to change; existing attribute write tests should pass unchanged. I will only confirm the rename compiles cleanly.